In the color mixer level mechanic, the lambdas in ContainsBallColor and GetValueByBallColor call their parameter textOffsetByBallColorPair, even though the class holds generic values rather than text offsets. The misleading name confuses readers. Rename it so it matches what the entries actually hold.

Both overrides search Dictionary, which is a list of pairs that each have a BallColor and a Value. ContainsBallColor returns false for a null list and otherwise checks Any for a matching colour. GetValueByBallColor takes First and returns its Value as object. The lambda parameter in both is named textOffsetByBallColorPair, which probably came from a text-offset-specific sibling. Here it is wrong, because the method returns a plain object value. I rename it to valueByBallColorPair in both places so the naming lines up with GetValueByBallColor and the Value field.

This is a pure rename of a lambda-local identifier, so behaviour does not change. Null still counts as no match, duplicates still return the first match, and an unknown colour still throws. No callers are affected because the name is local to each lambda. Other classes in the file may use the same pattern with their own names, which is fine. No new test is needed beyond the existing coverage, if there is any, of the null, missing and duplicate cases.